The icon frame lookup in this utility compares each frame's width against Size through an explicit cast that adds nothing. It makes a simple comparison harder to read. The frame-selection line should be simpler to read and pick exactly the same frames as today.

Today the code opens the image with BitmapDecoder.Create. It takes the first frame whose Width equals Size, written as frame.Width == (double)Size. If no frame matches, it falls back to the frame with the smallest width. Width is a double. If Size is an integer type, probably an int, the compiler already widens it to double implicitly. If it is already a double, the cast does nothing. Either way the cast is noise, so I drop it and keep the lambda, FirstOrDefault and the OrderBy fallback as they are.

The one thing to confirm is Size's declared type. It must convert implicitly to double with the same value. Otherwise the plain comparison would fail to compile or compare differently. For int this holds exactly. A test should pin down three cases. An exact-width match returns that frame. Several equal-width matches return the first. No match returns the smallest frame.